Looking up the font family for a row's FontName re-parses the same string once for every installed font family. On machines with many fonts this repeats identical conversion and splitting work for each candidate. The lookup should parse the name once and keep exactly the same matching behavior.

Right now the predicate passed to Array.Find over System.Drawing.FontFamily.Families calls LANRERIAConvert.ToString(row["FontName"]) and then Split(',')[0] each time it is invoked. That means one conversion, one split and one array allocation per installed family until a match turns up, and the whole list is walked when nothing matches. The row value does not change during the search, so the result is always the same. I'll compute the family name once into a local, fontFamilyName, before the search and have the lambda compare against it with the same OrdinalIgnoreCase comparison.

Behavior has to stay identical. An empty FontName still yields an empty string at index 0, and a value with no comma still yields the whole string. One exception: if conversion or row access throws, it now throws even when there are no families at all, which is negligible. The null check and the IsStyleAvailable(FontStyle.Regular) guard stay as they are. A test should check that "Arial,9" still resolves to an installed Arial case-insensitively, and that an unknown family leaves Font unchanged.